The reference-counting helper for asset bundles names its object-to-id lookup map as if it held something called a "tid". Everywhere else in the class, including the method parameters and the other map, it is a plain "id". That stray name makes readers wonder whether a separate kind of identifier exists. I want the naming made consistent, with behaviour left exactly as it is.

The nested IdentifiedObjectRefCounting class keeps two maps. idToObjRefCount goes from an id string to an ObjRefCount entry, and objToTid goes from an AssetBundle back to that same id. When the first object for an id comes in, it is stored and the reverse mapping is recorded. DecrementRefCount uses objToTid to recover the id. When the count reaches 0, both entries are dropped. Nothing here is a "tid" distinct from the id. The prefix is unclear and misleading, so I'll rename the map to objToId to match the local variable id and the other map's naming.

This is a purely private rename with no change in logic, so callers are unaffected. I'll apply the same rename to the resource loader's copy of this class, including its local tid variable and the doc comment that refers to the field by name, so the two stay in step. I'll fold in nearby spelling and naming cleanups as well. The public StreamingAsseetsFilePath property is one of them, and its callers still need a look. No new test is needed. The code must compile, and any existing ref-count tests should pass unchanged.